The liquify preview does not update when the user picks a different brush or tool, or when the brush panel refresh notification fires, until the control happens to load a second time. It should track brush, tool and refresh changes from its first appearance, without stacking duplicate handlers.

Right now the Loaded handler has its condition backwards. When `_loadedEvents` is false, on the first load or after Unloaded clears it, it only hooks `XamlRoot.Changed`, creates the `_previewReloadDispatcher` and sets the flag. The `ToolChangedEvent` subscription and the `REFRESH_BRUSH_PANEL_AND_CONTROLS_NOTIFICATION` subscription run only on a later Loaded while the flag is still true. So a freshly shown preview ignores tool changes and refreshes. Every extra Loaded that arrives before the control loses its parent probably adds another copy of those handlers. Nothing in this method subscribes to brush selection changes at all.

I will fold everything into one guarded block that runs when the flag is false. It will subscribe `SelectedBrushChangedEventHandler` and `OnToolSelectedEventHandler` on the bridge, register the refresh notification, hook `XamlRoot.Changed`, create the dispatcher and then set the flag. I choose this over keeping two branches because all of these subscriptions share the same lifetime. I still need to look at Unloaded to confirm it removes the same handlers, including the new brush one, so that a remove and re-add cycle stays balanced. Tests should check three things. The first Loaded subscribes each handler exactly once. A repeated Loaded while the control is still parented adds nothing. A brush or tool change after the first load causes the preview to reload.